When no country is saved for the player, the top-user row on the rank panel looks up a flag sprite with an empty name, so the player's own entry shows no usable flag. It should show the generic "no-flag" image instead, so the row always displays a flag.

In OnEnable, ThanhUserTop reads PlayerPrefs "country", lowercases it, and passes it straight to sprAtlas.GetSprite. If the key was never set, for example when country detection failed or never ran, GetString returns an empty string. The atlas has no sprite by that name, so flag.sprite probably ends up null and the image is blank. The atlas appears to hold a "no-flag" sprite meant for this case, so I branch on the empty value: an empty country gets "no-flag", and any other value keeps the existing lookup.

I am not covering countries that are set but missing from the atlas, or whitespace values. Those would need a null check on GetSprite's result, which is worth a later look. The rest of OnEnable, which indexes the last element of listTopIAP, is unchanged.

A test should clear "country", enable the component, and assert that the flag uses the "no-flag" sprite.